The terrain tile wiki contract should keep filling in the battle special rule title and description from the tile's terrain UI mapper. How the mapper lookup is called should not leave it to inference which lookup is meant or what type comes back.

Today SetContract calls base.SetContract, then asks UIMappersHelper.TryGetValue for the mapper under tile.Name through an `out var`. It then pattern-matches the result to TerrainTypeUIMapper and adds the BattleRule_Tile and BattleRule_Description characteristics. With `out var`, the type of value comes from whichever TryGetValue overload the compiler picks. If the helper has, or later gains, more than one overload or a generic form, the call can become ambiguous or quietly bind to a different lookup. That is probably a risk alongside the generic contract extraction work happening nearby.

The smallest fix is to declare value as UIMapper. That pins the overload without changing behaviour, and the `is TerrainTypeUIMapper` test still filters out non-terrain mappers. I would rather do this than add an explicit type argument or cast, because it keeps the condition readable. I still need to check the TryGetValue signatures to confirm that UIMapper is the declared out type. A test should cover two cases: a terrain tile whose mapper is a TerrainTypeUIMapper gets both characteristics, and a tile with a non-terrain mapper, or no mapper at all, gets neither.